When viewing who reacted to a message in chat details, the "ALL" filter shows no count. The per-reaction filters are added after the list is assigned, so the view may never hear of them. All filters, including an "ALL" total, should appear together.

Today `ReactionFilters` is assigned a collection holding only the "ALL" summary, which has no `Count` set. The grouped per-reaction summaries are then appended in place with `AddRange`. In-place changes like that probably do not run the property setter, so no property change is raised, and bindings can keep showing the single "ALL" entry. The sibling fix in `ChatHomePageViewModel` points the same way: it replaces `Clear`/`AddRange` on `TeamDetails` with a plain assignment.

Instead of firing a notification by hand, I build the whole list in one collection expression. I spread the grouped summaries after "ALL", so the setter runs once with complete data. I also give "ALL" the value `ReactionsForMessage.Count`. That count includes entries whose `Reactions` is empty, while the grouped filters skip them. I still need to confirm which total is intended. A test should assert that "ALL" comes first, is selected, and carries that count. It should also check one summary per distinct reaction with the right counts, and that a property change is raised for `ReactionFilters`.